The security layer has no way to learn who owns a repository or a repository object, so checks that depend on ownership cannot be answered from the data that the server stores. The server should supply owner lookups for repositories and for items when its handlers start up.

RepositoryHandler's initialization today only guards against running twice and sets mbIsInitialized, so SecurityManager gets nothing from it. I'll have RepositoryHandler implement SecurityManager.Owner.IGetRepositoryOwner explicitly, register itself with SecurityFactory.RegisterGetRepositoryOwner during initialization, and answer GetOwner through DataQueryFactory.GetOwnerQuery().GetRepositoryOwner(orgId, rep.RepId). ItemHandler does the same for repository objects. Keeping the interface explicit stops GetOwner from leaking into the handler's public surface. Registering inside the initialization guard means it happens at most once per instance.

The catch is that RepositoryHandler sits last in the chain, behind the secured handlers. Their InitService and ShutdownService are empty today, so its own initialization probably never runs. Those handlers have to forward both calls to mChained when it is an ICmService. A test should start the chain from its front handler, confirm the owner provider gets registered, and check that GetOwner returns the stored owner for a given org and repository id.